The crop box used by FrmImgSelector has no test. Nothing checks that dragging yields the dragged rectangle (even when the drag goes up and to the left), that the rectangle converts to fractions of the picture, or that a right click clears the selection. Cropping is user-facing, so a regression here would go unnoticed.

The crop selection in FrmImgSelector is built on ImageProcessBox. A drag should leave SelectedRectangle normalized, so dragging from (300,250) back to (100,50) still gives the box from 100,50 to 300,250. PointAndRectHelper.getRectPercent then turns it into fractions of a reference rectangle. Against a 400 by 200 picture, that box should come out as 0.25, 0.25, 0.5 and 1. With CanReset set, a right click is probably what clears the selection back to Rectangle.Empty. I still need to confirm that in ImageProcessBox.

OnMouseDown, OnMouseMove and OnMouseUp are protected, so I need a small private subclass inside the test class. Its helper replays a whole press, move and release with a given button. I give the box a size and a BaseImage of the same size, so control and image coordinates probably match. I use a reversed drag on purpose, to pin down the normalization. The picture rectangle passed to getRectPercent is a different height (200), so the test checks real scaling on each axis rather than identity. No production code changes.